The test suite only covers the calls a host program makes on the translator. Nothing checks the editor window itself: opening a language, starting a new one, the rules for a new language's name, picking a language from the Open pulldown, editing an entry with Enter, and saving. The aim is tests that work the form the way a host shows it and a user operates it, so regressions in the editor are caught.

The shared fixture base class, LangFiles, sets up a temporary language folder and saves the setting that makes English the chosen language. Its Dispose deletes that folder. Editor tests will need more than that. Each one has to construct frmTranslator with App and call Show, just as a host does. The fixture should keep that form and dispose it before deleting the folder, so no window outlives its test. A user's clicks and key presses reach the form through protected On... methods: OnButtonClick on the toolbar, OnPopup on a menu, OnKeyUp and OnKeyDown on the list and the edit box. I will raise them by reflection, with non-public instance binding, rather than call the form's handlers directly. That way the real event wiring is exercised, and tests do not depend on handler names.

A small Press helper wraps the toolbar case. A Rows helper returns the list as "translation|English" strings in display order, which makes the sorting and contents easy to assert. Modal message and input boxes need a separate responder that answers them in turn. Tests should pin down the sorted rows, the Lang caption, each name-validation message, and that the custom file is written on save.